The KeypointType out parameter of GetKeyPoint in the SolidEdgeFrameworkSupport interop declarations is typed against SolidEdgeFramework. The enumeration constants are being consolidated under SolidEdgeConstants, so these signatures should use that namespace. Otherwise callers get mismatched or missing enum types.

Right now GetKeyPoint, dispatched at DispId 24578, declares its KeypointType out parameter as SolidEdgeFramework.KeyPointType. Sibling interfaces are switching to the SolidEdgeConstants namespace for enums. Besides KeyPointType, these include DimTypeConstants, seUnitsTypeConstants and ObjectType. If this declaration keeps the old qualifier, it disagrees with the others and may stop compiling once the enum lives only in SolidEdgeConstants. I fully qualify the type to SolidEdgeConstants.KeyPointType rather than adding a using directive. That matches the explicit qualification style this file already uses and avoids any ambiguity between the two namespaces.

Only the type name changes. Index, x, y, z and HandleType, still declared as int, stay as they are, along with the DispId and the MethodImpl flags. This is a dispatch call, so the wire value should be the same enum integer. Other GetKeyPoint declarations across the interop set need the same edit. A test should compile a caller that receives the KeyPointType from this method as SolidEdgeConstants.KeyPointType. It should also check that no SolidEdgeFramework.KeyPointType references remain.